Saving a model as a DirectX .x file and reading it back silently drops material settings the .x Material block cannot hold, such as z-bias, visibility range, emissive texture, no-shadow and material type, along with any non-default seasons. The .x round trip should keep them, so that re-importing a model does not lose work.

Today AllObjectWriter's XWriter emits each material as a plain .x Material with only name, diffuse, specular power and colour, emissive colour and diffuse texture. It writes no seasons at all. AllObjectReader rebuilds exactly those fields, so everything else comes back at its defaults. The file already carries extra data in a custom template, AttachedObject, which is a count followed by quoted strings. I mean to reuse that pattern. For each material I will take the properties that differ from a fresh Material and leave out those the Material template already holds. I will write them as name=value strings in a MaterialProperties object inside the Material, and PropertyValues will set them on read. Seasons go in a SeasonSettings object of 15 DWORDs, an active flag plus start and end day for each season. I write that only when the seasons are not the defaults, and I declare each template only when it is actually used.

The reader gets a shared Strings() helper on XData for both the string templates. The round-trip test should change several material fields, including EmissiveTexture, and set HardWinter to active from day 350 to 40. It should then check that DetailedCompare finds no differences and that the season values survive the round trip.